When the Options menu is closed while the About tab is open and then opened again, it does not come back in a clean state. The About button can stay unusable, and picking a new language restarts the game more than once. Reopening the menu should always give the Options tab with working tab buttons and exactly one restart per language change.

The menu's setup code forces the Options tab with SetState(OptionsMenuState.Options). Button_About probably makes the About button non-interactable when it opens that tab. SetState on its own probably does not undo that, so the button stays dead after the menu reopens. Setup also adds Button_ChangeLanguage to languageDropdown.onValueChanged every time the menu is set up. After one close and reopen there are two listeners, and a single language pick calls the restart twice. I plan to have setup call Button_Options(), which is the same path the tab button uses, rather than copying its button handling. I will also remove the listener just before adding it, which stays correct on the first setup when there is nothing to remove. Elsewhere in the same class, the Facebook override callbacks should ignore a null or failed response rather than acting on it.

The test enters the village, opens Options, switches to About, closes the menu through VillageManager CloseMenu and opens it again. It then checks that optionsTab is active and aboutButton is interactable. Next it types Deutsch into the language dropdown while capturing Console output. It asserts that "RESETTING THE GAME" shows up exactly once, which catches a stacked listener.